The command-driven host can't drive the training screen yet. Its scene is not registered, so tests that tap "Training" from the main menu have nowhere to land. Alerts raised through EtceteraAndroid also can't be answered from a script, so any flow that asks the player to confirm a choice stalls. Tapping is also too lenient: a HUD button still covered by its cooldown's charge icon gets pressed, though a real touch would be blocked. I want training reachable, alerts answerable by button text through an "alert" command, and taps and drags that respect cooldowns.

Today the boot routine registers mainScene and navMeshScene only. A TrainingScene builder now exists that puts together the TrainingCamera, its panels and buttons, the nine ReKillers and the Training pool. It still has to be registered under "trainingScene" so that loading the level by that name finds it. Tap and Drag each run their own copy of the same check. They call GameObject.Find, then refuse only when the object is missing or its collider is present and disabled.

That check misses cooldowns. The HUD now gives each ReKiller, trap and power button a ChargeIcon over it while it recharges. In the real game the icon's collider takes UICamera's raycast, so the button underneath never gets OnClick. I'll move the lookup into one helper, Pressable, that returns null in one more case: any ChargeIcon among the target's children has its collider enabled. I use GetComponentsInChildren because the icon sits under the button. Tap and Drag keep their own log messages ("nothing to tap", "nothing to press"), so scripts still show which action failed. One thing I have to trust is that every ChargeIcon carries a collider; if one doesn't, c.collider.enabled would throw, so the HUD builder probably needs a look. I could have checked each collider separately in Tap and Drag, but that would repeat the rule, and the two could drift apart again.

For alerts, the confirm flows go through EtceteraAndroid. A new "alert" command joins the remaining words into one string, so button texts with spaces work. It then fires EtceteraAndroidManager.alertButtonClicked the way the native event would. It only fires if the last alert actually offered that button, which I read from EtceteraAndroid.lastAlertButtons. Otherwise it logs "no alert button" and does nothing. That guard stops a script from answering an alert that was never shown.

Tests should open training from the main menu and land in trainingScene. They should show that the welcome panel appears only the first time, and that gems are spent and training steps are saved correctly. One should check that a tap on a charging HUD button is refused until the icon's collider turns off. For alert, one case should answer with a real button and one with a made-up text.